Binding setup in our UI cells creates a fresh converter object for every conversion, every time a cell binds. For example, there is a new StringFormat, a new Not and a new GreaterThan for each bound label or group. Collection cells are created and rebound often, so this makes avoidable garbage and scatters identical stateless objects through the views. I want these common stateless converters to be shared instances that binding code can reference directly. The binding behaviour must not change: the same formats, inversions, thresholds and fallbacks as today.

Right now the element view's binding block builds a new converter for every WithConversion call. LabelLockLevel and LabelNotificationCount each get a new Converters.StringFormat with the format strings "Lv.{0}" and "{0}". GroupGo, GroupCurrentShop, the isEnabled binding on BtnSelectBoutique and CoinSprite each get a new Converters.Not. GroupNotification gets a new Converters.GreaterThan with parameter 0 and fallback 0. None of these objects holds per-binding state, because the format string and the threshold travel as the conversion parameter. So allocating one per binding, per cell, buys nothing. In a collection view that recycles cells, the cost adds up and the code is noisier than it needs to be.

The fix is to give the Converters area shared, ready-made instances for the stateless converters: StringFormat, Not and GreaterThan. Call sites then pass those instead of constructing. That is a change in another file. The names reuse the converter names, so the shared members probably live alongside or in place of direct construction there, and I need to check how that naming resolves against the existing classes. One option is caching an instance privately inside this view. I'm not doing that, because the same pattern almost certainly repeats in other views, and a single shared instance per converter is the simpler rule. I also need to confirm that each of these converters truly keeps no mutable fields. If any caches something between calls, sharing it across bindings and threads would change behaviour.

DecimalFormat is the exception. LabelLockCoins still constructs a new Converters.DecimalFormat with "N0", and I'm leaving it as is in this view. Either it has no shared instance yet, or it needs a closer look before it can be shared. Converting it is a separate decision, not something to slip in here. The stray double semicolons after several bindings are harmless, and I'm not touching them as part of this.

The edge cases are about equivalence. The parameters stay exactly as they are: "Lv.{0}", "{0}", the 0 threshold and the WithFallback(0) on the notification badge. So formatting, inversion and the "above zero" check should behave identically. Because the shared instances are static, they exist before any binding runs. I need to make sure their initialisation doesn't depend on anything that only becomes available later, such as Unity main-thread state. Other views that still construct these converters keep working unchanged, since constructing them stays possible unless the other file takes that away. That is worth checking.

Tests should pin down that the shared instances produce the same output as freshly constructed ones. StringFormat with "Lv.{0}" on a level value, Not on true and false, and GreaterThan with 0 on zero, a negative value and a positive value should all match. Repeated access should return the same instance, which confirms it really is shared. A binding-level check on this cell would also help: GroupCurrentShop should be hidden and BtnSelectBoutique disabled when IsCurrentBoutique is true, and the notification group should stay hidden when the count is zero or unreadable.